The script options that give a made object an engine or tk2d component (sprite, collider, sound, particles, animator, text) are each a separate, nearly identical case, so every new such option needs more copied code. I want these words kept together in one place, so adding one is a single entry. Each word should still attach its component only when the object lacks it, and unknown words should still fail.

Today the option switch has one case per component word, and each just calls Get<T> on the made object with a different type: tk2dSprite, BoxCollider2D, AudioSource, ParticleSystem, tk2dSpriteAnimator, tk2dTextMesh. The cases differ only in the type, so the mapping belongs in a static word-to-Type dictionary beside the other Runner state. The default branch then looks the word up, keeps throwing ArgumentException with "unknown option " plus the word when it isn't there, and otherwise adds the component. A generic Get<T> can't take a Type known only at runtime. I could call it by reflection, but a direct check is simpler: add the component unless GetComponents<Component>() already holds one for which the mapped type's IsInstanceOfType is true. That check also accepts a subclass of the type as already present, which is probably what Get<T> does through GetComponent<T>, though I should confirm that.

Explicit cases such as "alpha" and "off" still match before default, so only unmatched words reach the lookup. "alpha" keeps using Get<tk2dSprite> as it does now. The Any call needs System.Linq, and the dictionary needs System.Collections.Generic and System for Type, so the file's using directives need a look. A test should check that each of the six words adds exactly one component of its type, that giving the same word twice does not add a second, and that an unlisted word still throws with the same message.